The guild panel's join page stops working once a player leaves his guild. After he leaves, the page should list the guilds so he can choose one and apply again, but today that list is probably not loaded when the panel turns to the join page. There is a second problem on the leader's side. When a leader agrees to an application, the member-count header keeps the old number, even though the member list shows the new member. A player needs to be able to rejoin a guild, and the leader's count should be right at once.

In `GuildProxy`, `ShowTab` records the new tab and refreshes a few pages. The facility page, for example, gets the guild's money and wealth. Nothing there loads the guild list when the panel moves to `GuildTab.Join`. A player who opens the panel outside a guild probably gets the list from the usual opening path. A member who leaves is different: his open panel flips to the join tab, and its list stays empty or stale. `Req_PassApply` has its own gap. It takes each applicant in with `Req_InvJoinGuild`, then calls `Req_GetRoleGuildInfo(0, false)`, then reloads the applications. If `myGuildInfo` is set, it also reloads the members. The member list updates, but `m_Member` in the header keeps the old count.

For the join tab, I will detect an actual change into `GuildTab.Join`, meaning the target is Join and `m_CurTab` is not already Join. Only then, and only when the panel exists, I call `JoinGuildProxy.PendingShowJoinGuildPanel(false)`. This gate matters because `ShowTab` may run more than once for the same tab. Refetching the list every time would be wasteful and could reset the player's selection. The null check covers a closed panel, where there is nothing to fill. I could call the loader from the leave handler instead. Hooking the tab change covers both ways of reaching the page: leaving the guild and clicking the tab.

For the approval, I will pass `true` to `Req_GetRoleGuildInfo`. That call should then show the guild again, both the header count and the members. This makes the separate `Req_GetMemberList` redundant, so I drop it. I could have kept the member reload and patched the header by hand. But the header text and the list would then come from two different refreshes. Asking for the whole guild again keeps them consistent. The application list still has to be reloaded afterwards, since the approved applicant should drop off it.

The tests in `GuildTests` build a guild through another session in three steps: send create, ask for the role's guild info, read the guild id from the response frame. That sequence already appears twice, and I am about to need it twice more. I will pull it into a `MakeGuild` helper and use it in the existing tests as well. Two more helpers cover the join page. One waits until the page is active and returns the guild's row. The other clicks a row, waits for `m_NameX` to show the chosen name, clicks `m_Join`, and checks the outgoing `RLSJoinGuildReq`.

The tests need to pin down three cases. First, a player in no guild opens the panel and sees the guild listed with "1/30". Clicking its row selects it, and joining sends `Join_ByAssign` with the right guild id. Second, a member is brought in directly by the leader, so the header reads "2/30". He presses `m_Leave`, and the join page lists his old guild with "1/30". He can then apply through the same path. Third, a leader with "1/30" opens the apply tab, finds the applicant's row, and clicks agree. The header must reach "2/30", and the last join frame sent must be `Directly`.

The leave test has a timing trap. The row may appear before the count refresh lands, so I pump until the label reads "1/30" instead of asserting it straight away. The other sessions are closed in `finally` so a failed assertion does not leak players into later tests.